Replaying earlier levels has no test coverage. A player who has passed several levels should be able to pick one of them from the level list and replay it. The test suite should check that picking one loads that level and logs no errors.

The current tests in this area cover chapter-start behaviour and related flows. None of them start from a save file where several levels are passed and then replay one chosen from the list. I want a test that seeds prefs with current_lvl 3 and current_chapter 1, plus passed_lvl 2 and passed_chapter 0, and then enters play through Saved.Play. It should assert that LevelList reports count "02". It then calls GoToThisLevel on LevelItem#1, waits a second, and checks that the screen shows the title "The Stolen Necklace" with subTitle "Level 1". Ending with Saved.NoErrors catches exceptions that would otherwise pass silently.

I'm checking the first item, the one for Level 1. The index-to-level mapping is probably where an off-by-one would hide, and a test that only ever picked the first entry could miss it.

I'm writing this as a new Fact next to the existing chapter tests. I'm not folding it into one of them, so a failure points straight at replay.